The adapter for the statutory withholding-record total form (HouteiChoshoGokeiHyoAdapter) only converts records. It offers callers no entry points to aggregate the withholding-slip total, to read or save the total-form container, or to read its breakdown container. Any failure in those paths would also surface as a raw low-level exception. Callers need these operations available on the adapter. Failures should arrive as a consistent system exception whose message says what went wrong, such as a DB read, a DB write or the aggregation. The neighbouring adapters need the same treatment.

Today HouteiChoshoGokeiHyoAdapter is a static unsafe class made up of private Fill helpers and Update methods. They copy between pointers to native records and the container types, for example writing 摘要 through BizAdapterUtil.CopyStringToChar with length 131. Nothing on the class aggregates the 給与所得の源泉徴収票合計表Type, and nothing reads or writes the whole HouteiChoshoGokeiHyoContainerData or the Uchiwake container. Callers that need those operations have no documented place to get them. There is also no shared rule for how their errors are reported.

I plan to make the class partial. This file keeps thin public methods: CalculateGensenChoshuhyoGokeihyo, Get/SetHouteiChoshoGokeiHyoContainerData and GetHouteiChoshoGokeiHyoUchiwakeContainerData. Each one delegates to a matching "Internal" method in another part of the class and wraps any exception in a SystemException, with the original kept as the inner exception. The messages are "源泉徴収票合計表の集計に失敗" for aggregation, "DBの読み込みに失敗" for reads and "DBの書き込みに失敗" for writes. I prefer this to adding try/catch inside each data-access body because it keeps the pointer-heavy conversion code and the data-access code apart, and it gives every adapter the same outer shape. FuyoKojoShinkokusho, GensenChoshu, Zenshoku, PaymentSummary and AdjustTax get the same pattern. That means each of them also needs its own partial keyword and its own Internal implementations.

This file needs `using System` for Exception and SystemException. The Internal methods must exist in a partial part with exactly these signatures, and the other parts must not declare a conflicting accessibility. Every new public method catches Exception broadly, so callers will see SystemException even for argument errors. Tests should check that a success passes the Internal result through unchanged. They should also check that a thrown exception comes out as a SystemException with the right message and the original as its inner exception, for both a read and a write.